The LAN lobby's UDP receive loop is fragile. If the client is closed or swapped out around the moment a packet arrives, the receive callback can throw. A single socket error on receive stops discovery for good. Receiving should survive both cases and keep running.

Today ReceiveCallBack checks that the async state still equals udpClient, then calls EndReceive with no protection. If OnDestroy or InitUdpClient closes the client between that check and the call, EndReceive throws ObjectDisposedException. A transient SocketException has the same effect: the exception escapes the callback and nothing starts the next BeginReceive, so the loop dies quietly. At the end, the code also calls udpClient.BeginReceive on the field, not on the local client. If the field was replaced while the datagram was being processed, that would start a second receive on the new client alongside the one already running.

I will wrap EndReceive. On ObjectDisposedException I return silently, because the client is gone on purpose. On SocketException I log the error and re-arm the same client, since the socket is still valid. Before re-arming after processing, I check the identity again and use the local client. A test should close the client mid-receive and expect no exception. It should also inject a receive error and confirm that later datagrams still arrive.